When a player takes money from the mail (for example 1'000 CR from another player) and the game saves in the same call, the household ledger entry is lost after a restart. The next start then discards it instead of sending it with the sync. A booking made together with a save should survive the restart and reach the server.

The ledger stamps a booking with DateTime.UtcNow.Ticks at the moment Notieren runs. That is the frame in which the money check notices the changed balance, not the moment AddPlayerMoney actually moved the money. If taking mail money books and saves in one call, the save happens before that frame. The entry therefore counts as newer than the save. On the next start it is probably treated as not covered by the savegame and thrown away ("verworfen"). I plan to record the ticks in the AddPlayerMoney hook in a static field, bewegtUm. The ledger check will use that value, falling back to now when it is zero, and then clear it. The timestamp also has to travel through OffeneBuchung, because bookings that wait for the car-inventory check are only written later. For that reason Notieren gets an optional timestamp instead of reading the clock. I could move the save hook instead, but keeping the time of the money movement itself is more precise.

The test should run the example as a real separate process. The start folder is kept between runs, and the test harness has to place the game's persistent data inside it. The first run takes 1'000 CR through the mail. The second run must not print "verworfen", and the server must then hold a "tausch" booking of 1000 for fritz.